The point-of-sale screen has several bugs. In stock-only mode, if the accounting entry for a sale fails to save, the sale goes through anyway and leaves stock and accounts out of step; it should be undone, the cashier told to check the network, and the cart kept for a retry. Turning VAT off does not restore the pre-VAT total. The per-item discount minimum checks the goods code in a text box rather than the selected line. Refused point redemptions still get recorded on the sale.

When MyVariable.m_pos_only_stock is set, the save path calls InsTblAcctrans and carries on whatever it returns: points are updated when the amount per point is above zero, and the save finishes even if the accounting entry was never written. The sale quantities and stock transactions are already posted by then, so a network drop leaves the books out of step with stock. I will test the result. On failure I will undo in order: BOtblTransaction.RollBackSaleQty, BOtblTransaction.DeleteOldStkTran, BOtblAccTrans.RollbackStockExpSale, and cAccount.DeleteOldStkTran for anything partly posted. Then I show the "Không thể lưu phiếu được, đề nghị bạn kiểm tra đường truyền mạng" message and return before the points and clean-up code runs, so the cart stays on screen. I still need to check that each rollback is harmless when its part was never written, since the failure could happen at any step.

The VAT handler has only one branch. It applies the percentage (totalpay + totalpay * vat_pc) when VAT is on and does nothing when it is turned off, so the inflated total stays. Adding an else that divides by (1 + vat_pc) reverses it. This only holds if txt_vat_pc has not changed between the two toggles. Doubles may also leave a tiny remainder, which is probably hidden by the display format. I will keep it symmetric rather than recompute from the grid, to match how the on branch works.

btn_disOne sums pay_amt for goods_id equal to Txt_GoodsId1.Text. That box may be empty or hold a code from an earlier entry, so the minimum (MyVariable.m_per_dis_amt_one) can be checked against the wrong goods. The discount is applied to the selected grid row, so I will read goods_id from TransDetail through BOObject.GetRowCellValueString. A null becomes an empty string, and single quotes are doubled so the DataTable.Compute filter does not break.

For points, when txt_usespoint is at or above lbl_point the message appears, but the value stays in the box, so the saved sale still records those points. I will clear txt_usespoint inside the refusal branch.

Tests should cover these cases. A forced InsTblAcctrans failure must restore quantities, leave no stock or accounting rows for Trans_num, skip the points update and keep the cart. Toggling VAT on and off must return the original total. A discount on a selected row must use that row's goods, even when it differs from Txt_GoodsId1. Entering points exactly equal to those held must be refused and leave txt_usespoint empty.